Int2 still does a type check followed by a second cast in a couple of places, in Equals(object) and when ToString picks the list separator from a CultureInfo provider. The other vector types are moving to a single pattern-matching form. Int2 should match them, with no change in behaviour.

Int2.Equals(object) checks `obj is Int2` and then unboxes with `(Int2)obj` before calling the typed Equals. ToString(format, formatProvider) does the same with `formatProvider is CultureInfo` and then casts again to read TextInfo.ListSeparator. Neither is wrong. Each one tests the type and then converts in a separate step, while Double2.Equals and the Float3 ToString now use a declaration pattern. I'll switch both spots to `is Int2 other` and `is CultureInfo culture` so the code reads the same across the vector types.

Behaviour has to stay identical. A null obj, or a boxed Float2 holding the same values, still returns false. A null provider, or a non-CultureInfo one such as NumberFormatInfo, still falls back to ", ". A CultureInfo still supplies its list separator. The comments already describe those cases, so they stay as they are. Existing tests on equality and on formatting with different providers should be enough to pin this down. Nothing outside these two expressions needs to change.